The master-error edge detectors in this Modbus function block are declared but never created, so the block cannot detect when xMasterError rises or falls. R_TRIG and F_TRIG should resolve to the project's own types and be ready as soon as the block exists.

Right now R_TRIG_xMasterError and F_TRIG_xMasterError are bare field declarations marked [FUNCTION_BLOCK]. If R_TRIG and F_TRIG are classes, as the project's own versions are, these fields start out null. Unless something else builds them, the first access to CLK, Q or __Process on them fails.

The file also imports System.Iec61131Standard. With R_TRIG and F_TRIG now defined in ProConOS_eCLR, that import probably either fails to resolve or brings in a competing definition, so I drop it and keep System.Iec61131Lib. I give each field an inline initializer instead of writing a constructor. That keeps each instance next to its declaration and matches how the sibling blocks are being fixed.

Each instance stays separate, because sharing one would mix edge memory between signals. __Init clears M, so if xMasterError is already true on the first call, that call reports a rising edge. A test should check that both fields are non-null after construction. It should also check that R_TRIG gives Q for exactly one call on a false-to-true change, and F_TRIG for exactly one call on true-to-false.